When a modeling anchor has no file path yet, reloading it is already a quiet no-op. Resyncing it should be quiet too: no editor file opening and no "failed:" message. Later, once a path is given, it should still load normally. Resync on a not-yet-saved anchor should not look like an error.

The test for an anchor without a file path only runs Modeling.ReloadDocument before the path is given. It checks that no OpenFile call appears before the later reload that passes FilePath, that show @2 reports DocumentReference = null, and that the reload with a path then opens the part and yields @3. Modeling.ResyncDocument is not covered on a pathless anchor. It probably takes the same path-dependent route and, instead of skipping quietly, can report a failure or try to open a file. I want ResyncDocument to follow the same rule as reload: with no path there is nothing to sync, so it does nothing.

In the test I add a ResyncDocument call right after the first reload. I keep the output up to the FilePath reload as a separate string and check it for both "OpenFile" and "failed:". Checking for "failed:" matters because a resync that reports an error would still pass the OpenFile check alone. The later checks stay as they are, so the document still loads once a path arrives. The resync handler itself also needs a look, so that an empty path returns early and does not raise an error.